The search manager's using directives have drifted from the contract types it actually works with. It imports the old Contracts.Dto.Batch and Contracts.Search namespaces, and the name Stock is not pinned to one type. As contract DTOs move around and the Alnevio server DTOs are filled in, this risks ambiguous or wrong type resolution. The file should build cleanly and map stock data to the supply-chain Contracts.Dto stock type, with no stale imports.

The file already aliases several names that exist on both sides of the mapping. ServerAttributeFilterValue, ServerSelectedAttributeFilter and AlnevioSupplier point at the Melnotro.Alnevio.Dto types, and Supplier and Options point at contract types. The Alnevio DTOs are now being given real shapes, such as SelectedAttributeFilter with Id, FilterType and Values, and AttributeFilter with Kind and a list of values. So more of this file's mapping code will lean on those names. Stock is the odd one out. With both Contracts.Dto.Batch and PartSearch.Dto.Batch imported, and Contracts.Search as well, the bare name Stock probably resolves to more than one candidate, or to the wrong one. The Contracts.Dto.Batch and Contracts.Search imports also look unused now that the PartSearch namespaces supply the batch and search types.

I'll follow the pattern the file already uses and add a Stock alias for Melnotro.Edp.SupplyChain.Contracts.Dto.Stock. The other option is to fully qualify every use, which is noisier and doesn't match the existing alias style. I'll also drop the two stale usings. I still need to check that nothing in the file uses a type that came only from Contracts.Dto.Batch or Contracts.Search. If something does, removing those imports breaks the build, and that type has to be aliased instead. The main proof is that the project compiles. A mapping test should confirm that stock values land in the Contracts.Dto.Stock type.